Chart axis titles across the report charts ask the unit tool for their unit text through several different sets of dimension identifiers. Some files use one set, some another, and one chart file uses a third. This is inconsistent, and at least one title is wrong: the pool pressure chart labels its time axis with the temperature-difference unit. Every chart title should get its time, mass, temperature, length, pressure and area units from the one dimension set the unit tool works with. That way the labels always match the units the user has selected.

In this chart file, the composition, component-mass and flow-rate history charts all build their axis titles the same way. They call UnitTool.GetCurrentUnitDisplay with Constants.DIM.TIME, Constants.DIM.MASS or Constants.DIM.TEMP. The flow-rate charts combine mass and time into a "{0}/{1}" title. Sibling chart files do the same job with other identifiers. One uses MeasurementUnit.Length, MeasurementUnit.Temp and MeasurementUnit.Min. Another uses Unit.Time, Unit.Mass and Unit.Area, including when it builds a Quantity for the jacket area. A third uses ScObj.UnitType values. So the same question, "what is the current display unit for time", is asked in several ways.

The inconsistency already causes a real defect. In the pool chart, the time axis calls GetCurrentUnitDisplay with TemperatureDifferenceUnit, and a comment there admits that changing the unit type changes the time label. The MeasurementUnit.Min calls are also suspect. They name a specific unit, not the time dimension, so they probably do not follow the user's chosen time unit. With separate dimension sets side by side, nothing stops a label from being pointed at the wrong dimension.

I am settling on the constants in calnoVio.ioUnit's UnitConverter: TIME, MASS, TEMP, LENGTH, PRES and AREA. This file already imports calnoVio.ioUnit, so each call site only needs its argument swapped, and no surrounding logic changes. An alternative would be to keep Constants.DIM and add a mapping to the unit tool's keys. That would keep two parallel vocabularies that can drift apart again, which is the problem I am fixing. Keeping each file on its own enum would leave the pool chart's mistake easy to repeat. One set of keys, used directly everywhere, is simpler to read and review.

The helper import in this file also needs attention. It currently pulls in calnoVio.Report.Helpers, and it has to refer to the namespace the helper types resolve from now, which probably means importing Helpers directly. I still need to confirm that nothing else in the file relies on names only available through the old path. I also need to check the rest of the file and the other chart files for leftover Constants.DIM, Unit or MeasurementUnit references. Any of those left behind would either fail to compile or keep the old behaviour. The chart and pool-chart files outside this one need calnoVio.ioUnit imported before they can use the constants.

This work changes only what each label asks the unit tool for. It does not change the label wording, the data lists or the BaseLineChart construction. The "// sec" comments on the piping charts stay as they are, even though the label now follows the selected time unit. The "{0}/{1}" flow-rate titles must pass MASS first and TIME second, so the ratio reads correctly. I also want to check whether GetCurrentUnitDisplay accepts the UnitConverter constants directly, or whether another overload is picked silently.

For tests, I would switch the active unit system and check that each chart title changes with it. The time axes should show the selected time unit, mass axes the selected mass unit, and temperature axes the selected temperature unit. The pool chart's time axis in particular must show a time unit and must not change when only the temperature-difference unit changes. One flow-rate title should be checked as the exact mass-over-time string. The jacket-area Quantity should still convert correctly through the area dimension.